The purchase verification client no longer builds against the reworked profile and purchase-verification code. The profile manager's current profile is now the common profile data type, not the old profile class, and the verification mode values have new names. The service should build again and keep working as before: it reads the current profile, and it sends each receipt to the server flagged as sandbox or production, matching the store's sandbox state.

The service's `profile` property is declared as `ZProfile` but returns `ZProfileManager.instance.currentProfile`, which now hands back `ZProfileData` from `FenriNo.AppLogic.Profile.Common`. Both places that build a `ZClientPurchaseVerificationRequest` still pick the mode as `ZPurchaseVerificationMode.Sand` or `.Prod`. The enum's members are now `Sandbox` and `Production`. I retype the property and bring in `FenriNo.Profile`, where the manager probably now lives. I write the type with its full namespace instead of adding another using. That probably avoids an ambiguous `ZProfileData` name among the namespaces already imported; I should confirm this when it compiles. I only rename the enum values and keep the ternary on `ZPurchaseManager.instance.isSandBox` exactly as it is. The mapping of the sandbox flag to the mode must not change.

Other code in the service probably reads `profile.coreSection`, for example for the "purchase_delayed_validation" receipts. It resolves only because of a new extension on `ZProfileData`. That extension keys sections by profile id and keeps them only while the game runs, so I still need to check how those pending receipts are stored and reloaded. A null profile id falls back to an empty key, so such profiles share one section. Tests should check three things: a sandbox store yields `Sandbox`, a production store yields `Production`, and `profile` returns the manager's current profile data in both request paths.